When the car shop page shows a car that is not a fragment car (for example Thunder, id 12003, which costs gems), it still asks FragmentManager for that car's fragment count, and a "GetCarFragmentCnt Error" gets logged. Showing a car the player doesn't own should also leave the upgrade price labels hidden. Non-fragment cars should display cleanly with no error in the log.

Right now, refreshing the car view in UipCarShop sets the fragment panel's visibility from !owned && fragmentCar. That part is fine. But it then always builds the fragment label text by calling GetCurFragmentCnt and GetCarFragmentCnt((uint)mCurCarId), even when the car has no fragments. For such a car the lookup apparently fails and logs "GetCarFragmentCnt Error". The panel is hidden anyway, so the text is wasted work and only adds noise to the log. The simplest fix is to guard the SetText on fragmentCar. I don't want to tie it to the panel's visibility condition, because an owned fragment car can still get its label filled without harm. Changing FragmentManager to return a quiet default is the other option, but that would hide real errors for other callers.

In ShowUpgrade I'm moving priceLbl.SetText ahead of the SetVisible calls, so the visibility decision is the last thing applied to the label. It's possible SetText makes a label visible again, though that still needs a look. The test should show Thunder while capturing EngineHost.Log. It should assert that no "GetCarFragmentCnt Error" line appears and that mMaxSpeedPrice is not visible while the car is unowned.